The settings-loading code in CommonControls.Configuration triggers compiler warnings about unused locals and holds redundant statements. Catch blocks bind an exception only to read its type into a variable nobody uses, and one value is assigned twice in a row. The code should compile cleanly and read simply, with behaviour unchanged.

The settings loader walks the properties. When a stored setting exists, it converts the setting with Convert.ChangeType and calls SetValue. Otherwise it looks for a DefaultValueAttribute and applies that value, skipping DateTime properties. Both paths swallow any exception in an empty-in-effect catch. Today each catch names the exception as ex and stores ex.GetType() in a local c that is never read, which probably exists only as a breakpoint target. In the default branch, value is set to null just before it is set to the attribute's Value, so the first assignment is dead. I will drop the variable binding and keep catch (Exception), so failures are still swallowed exactly as now. I will also delete the unused local and the dead null assignment.

I am not switching to a bare catch or narrowing the exception types, because either would be a behaviour decision and not a cleanup. Any test should only confirm what already happens: a setting that fails to convert leaves its property untouched without throwing, and defaults are still applied. In the same cleanup I am inlining a one-use format string in the Containers XAML loader.